When an XML import fails partway (a parse, conversion or database error), the reader opened on the import file is never closed. The file stays locked and the handle leaks until collection. A failed import should release the file so the user can fix it and retry right away.

Right now the import method declares its XmlTextReader as a local inside the try block and opens it on File. Any exception jumps to the catch, which only shows e.Message in a MessageBox. The reader is out of scope there, so nothing can close it. The open file handle stays alive until the finalizer runs, which probably keeps the file locked against editing or a second import attempt.

I'll move the declaration above the try and initialize it to null, so the catch can see it. In the catch, when the reader is non-null, I close it and set it to null before showing the message. The null check covers the case where the constructor itself throws, for example when File is null or empty.

A finally or using block would also cover the success path. But I haven't checked whether the normal path already closes the reader, and closing it twice or too early could interfere, so I'm keeping the fix to the error path only. A test should make the import fail mid-parse and then confirm the file can be opened for writing immediately afterward.